The main scene builder wires up far more than the game needs. It creates an effect-panel backdrop, a whole-field positioner, "add" buttons beside the cat coin and fish counters, and it hand-sets values the components could decide themselves: each one's Content pointing at its own object, and each score board's laser target pointing at itself. This makes the scene harder to read and keeps it in step with details that belong to the components. The scene should build only what is used, with the cat positioner's bounds and the rest of the field, counters and board unchanged.

Right now the builder makes an scEffectPanelBack under the UI root, and in Field it sets field.Content = field.gameObject and background.Content = background.gameObject. Board does puzzle.Content = puzzle.gameObject. The score board helper does board.LaserTarget = board.transform, and Indicators hangs an AddBtn sprite off both the cat coin and fish indicators. Two scFieldPositioner objects are made through a small Positioner helper, which also sets Content to its own object. One is field.Positioner with bounds -360/180 to 360/-180, the other field.Positioner_Cat with -360/60 to 360/-140.

Each "X.Content = X.gameObject" line says nothing the component couldn't work out for itself. My plan is for these components to fall back to their own object when Content is left empty, and for a score board to fall back to its own transform as the laser target. Other panels in this round are to lean on the components in the same way, for example the loading overlay that is to build itself. That fallback lives in the component classes, and I still need to check each one (scFieldPositioner, scBackground, scPuzzleMain, the field component, scSingleScoreBoard) before dropping the assignments. Anything that reads Content in Awake, before a fallback could apply, would break quietly.

The whole-field positioner, the add buttons and the effect-panel backdrop look unused by the game. I'll search for readers of field.Positioner, AddBtn and scEffectPanelBack before removing them. If AddBtn is a field that the indicator components still declare, those declarations should probably go too, or a later reader could hit a null. The same goes for a Positioner field on the field component. If something does read field.Positioner, for instance to clamp a drag, removing it swaps a working bound for a null. That search decides the question.

With only the cat positioner left, the Positioner helper has one caller. I'd rather inline it than keep a helper whose one job differs from the other builders only by the Content line I'm dropping anyway. The inlined version keeps the same names, "CatPositioner", "CatPositionerLeftUp" and "CatPositionerRightBottom", and the same -360/60 and 360/-140 corners. That way cat placement and any lookup by name behave exactly as before. A shared helper in the common kit would be the other route, but nothing else builds a positioner, so it would be an abstraction with one user.

Edge cases: the cat bounds must not shift, since the cats' clamping depends on them. The board, background and field each still need a valid Content at runtime, because scrolling, hiding and the puzzle's slot layout probably go through it. The score boards' laser effects still need a target, and that now comes from the component's default and no longer from the builder. Removing the AddBtn sprites also moves nothing else in the indicators. The icons stay at -60 with the same sprites.

A test should build MainScene and assert a few things. There is no EffectPanelBack object, and no FieldPositioner. Positioner_Cat exists, and its LeftUp and RightBottom sit at the old coordinates. For the field, background, puzzle and cat positioner, the effective Content resolves to their own game objects. Each score board's laser target resolves to its own transform, and the cat coin and fish indicators have icons but no add-button children. A quick play-through covering scrolling, the screenshot hide/show, a merge with the laser effect and cat placement would catch anything that only fails at runtime.